The mafia fight script is hard to read because its local variables and one field have names that say nothing about what they hold. Examples are mafia1, tempg, gg1, mgo, cvv, kali1, kli, mafiaanim, trigger11 and ss. Some paths are first built into a throwaway string and then looked up. Some lookups go through a needless cast of this.gameObject to GameObject. I want these names to describe what they refer to: the mafia object, the canvas path, the health canvas, the right hand bone and the character. Gameplay must stay exactly the same. This is a readability cleanup so the script is easier to maintain.

The script hides health canvases in two places: once in Start, and again after a five-second wait in the coroutine. Both loop over every object tagged "mafia" and build an absolute path "/Male_Character/<name>/canvas". They find that object, get its Canvas and disable it if it exists. The loop variable is tempg in one place and gg1 in the other. The path is stored in a private field called mafia1, the found object is mgo and the canvas is cvv. None of these names tells a reader what is going on. The comment above the path has to explain what mafia1 means.

I plan a pure rename. The loop variable becomes mafia, the field becomes canvasPath, the found object becomes canvasObject and the canvas becomes healthCanvas. I give both loops the same names, because they are copies of the same logic and should read alike. I keep canvasPath as a field and do not turn it into a local. Nothing else in the visible code reads it, but it is a private string field. A rename leaves the behaviour exactly as it is, and moving it in scope is a separate decision. I still need to look through the rest of the file for any other use of mafia1, so that the rename is complete and the script compiles.

The death branch builds kali1, which is a long bone path down to Bind_RightHand. It finds kli and destroys the CharacterController on it. Per the existing comment, that controller is what deals melee hits. The string is used only once, so I inline it into the GameObject.Find call and name the result hand. The path is built from ((GameObject)this.gameObject).name. The cast does nothing, since gameObject is already a GameObject, so I drop it and use this.gameObject.name.

The car-hit branch follows the same pattern. mafiaanim is a one-use path, and trigger11 is the character whose Animation stops "kali_run" and plays "kali_idle". I inline the path, call the result character and remove the same redundant cast. The sound lookup assigns GameObject.Find("ForSound") to ss only in order to fetch the BGSound component. I fold that into one expression and keep the name bss and the string-based GetComponent("BGSound") with its cast as they are. Switching to the generic form would be a separate change.

For edge cases, inlining changes no null handling. If the hand or character lookup returns null, the next line throws just as it did before, because neither site had a null check. The canvas loops keep their if checks on the object and on the canvas. Every string literal stays the same, including the absolute-versus-relative difference: the canvas paths start with "/" and the bone and character paths do not. That difference matters to GameObject.Find, so I must not "tidy" it. Nothing beyond renaming happens inside the file's other functions in the visible parts. Variables like coll2, cc1, trigger1 and trigger2 keep their names, which keeps the change small.

There is little logic to test, because behaviour should be identical. A play-mode check should confirm three things. Mafia health canvases are disabled at Start and again after five seconds. A kill removes the CharacterController from the right hand, raises KILL_TARGET and adds money. A car hit switches the animation to idle, plays the hit sound and spawns blood. Above all, the project has to compile with no leftover reference to an old name.